The notepad's text-layout code in the UI works, but it is hard to read and maintain. The count of laid-out characters sits in a field with a cryptic name. An unused static flag lingers. One comment is duplicated. The highlighter sprite's pixel height is hard-coded as a bare number in several places. A local is declared far from where it is used. One position lookup is computed twice. A font variable is named after one particular font family rather than its role. Please tidy this up so the code reads clearly, with no change in behaviour for caret movement, selection, hit-testing or font lookup.

The layout code keeps the number of characters TMP laid out in a field called `_n2`, next to `_lines`. Its own comment says "laid characters", but the name says nothing. The field is used everywhere: the `Grow` calls, the clamp against `glyphs.Length`, `ReadDirect`, the `_kAt` mapping, `Pos`, `VisualLines`, `DrawSelection`, `Vertical`, `Home`, `End`, `IndexAt` and `CharAt`. I'll rename it to `_charCount` and update every use together, including the comment above `ReadDirect` that mentions it by name. It is a private field, so the rename stays inside this class.

`_ciChecked` is declared but, as far as I can tell, nothing reads it. The direct-read path relies on `_ciStride`, where −1 means not probed yet and 0 means turned off. I'll delete the flag, after searching the file once more to confirm it has no reader. In the font-size block, the comment on the `_search.fontSize` line repeats the two-line comment just above it, so I'll drop the trailing copy.

The highlighter's pixels-per-unit multiplier is written as `64f / (1.22f * s)` in `Layout`, once for `_rowMark` and once for each `_selection` image. It appears again as `64f / (1.22f * _s)` where a new highlight image is created. The 64 is the sprite's pixel height, as the nearby comment says. I want these to use the named sprite-height constant `HilightH` instead of the literal. Before I do, I need to check that `HilightH` is declared in this class and equals 64. If it is some other value, the marks would change size, and that is not the goal.

Several small local cleanups go in the same pass. In `Layout`, `lines` is declared as an `Il2CppStructArray<TMP_LineInfo>` before the `ReadDirect` branch but only assigned afterwards, so it can become a `var` at its assignment. In `Pos`, the `inBounds` local is used once and can fold into the ternary. In the column search, `Pos(end)` is deconstructed into `endX` and the line is thrown away, then `Pos(end).line` is called a second time. I'll capture `endLine` from the first call. `Pos` only reads layout state, so one call gives the same result with less work. In `FindFont`, `byCabinetFamily` is matched against `FallbackFont`, so `byFallbackName` describes what it holds. I'll leave the comparisons themselves alone: case-insensitive for the requested name, exact for the fallback.

None of this should change semantics, and the edge cases worth rechecking are the ones guarded by the count. When `glyphs` is null, the count is forced to 0. When TMP reports more characters than the array holds, it is clamped. `ReadDirect` returns early at 0, before it indexes `_charCount - 1`. `Pos` returns `(_left, 0)` for an empty layout, and `CaretAtEnd` reads `_char[_charCount - 1]` only after that guard. `VisualLines` checks `<= 0` before it looks at the last char. A missed rename would not compile, so a mechanical replace is low risk. The real risk is in the constant.

For tests, behaviour should stay identical. Caret Home, End and Up/Down should land in the same places on wrapped and multi-line text, including the blank line after a trailing newline and an empty note. Selection spans should cover the same ranges. `IndexAt` and `CharAt` should return the same indices. The highlighter mark should keep the same visual height, which pins down that the constant matches the old 64. Font lookup should still prefer a case-insensitive name match, then the exact fallback, then the TMP default.